The native handle wrappers, NativeValueObserver among them, hold their native block through numbered types like OpaqueBlock76. These names say nothing about what the block holds, so the interop layer is hard to read and easy to mix up. Each block type should carry a name that says what it wraps.

NativeValueObserver keeps a pointer typed as NativeInterop.OpaqueBlock76* and makes it in its constructor with Module1.NewBlock<NativeInterop.OpaqueBlock76>(p), where p is a ValueObserverNative*. The number means nothing to a reader, and other wrappers use OpaqueBlock106, OpaqueBlock25, OpaqueBlock08 and so on in the same way. Nothing stops one wrapper from naming another wrapper's block by mistake. I'll rename the struct to NativeValueObserverBlock. Giving it a real name, rather than adding a comment next to the field, lets the type itself carry the meaning at every place it is used.

This is only a rename, so layout and behaviour should not change. The struct's declaration in NativeInterop has to change along with every place it is used. NewBlock and the dispose paths probably refer to it too and still need a look. The sibling handles get the same treatment, for example NativeStateBlock, EntityReferenceBlock and PlaneTreeItemBlock. A clean build is the main check, plus confirming that constructing and disposing each handle still works as before.